Almost every test class (new game, events, shop, countries, ship info, invest, world, menus, plus the deck-view test) carries its own private copy of the same helper. That helper starts a new game, names the ship and clicks through the intro talk to the play screen. If the title or intro flow changes, every copy must be fixed. We want one shared way to get a fresh game on the play screen. It should take an optional ship name, since the new-game tests check the typed name.

Today each test class defines its own static NewGame. It builds a GameRun, sends "key ok", types a name, waits for ようこそ, then steps through the intro with OK keys and waits. Most copies type テスト. The new-game test types 太郎, and the deck-view test inlines the same script. The copies also differ slightly: EventsTest waits for ようこそ with a timeout of 100, while the others use Until's default. Duplication like this drifts, and any change to the opening sequence means editing many files.

I'll put a public static NewGame on GameRun itself, next to Run and Until, with the name as a parameter defaulting to テスト. Keeping it on GameRun means there's no extra helper base class or fixture, and callers read naturally. NewGameTest passes "太郎" so its clock and save tests keep that name. Switching EventsTest to the default Until timeout is a small behaviour change, and I should check that the default is enough there. The existing tests stay as they are, and passing them is the check that the shared path behaves like the old copies.